Destroying the raw audio component can hang the client. If it is destroyed before the audio system has run once, the receive thread keeps waiting for the block size forever. If it is destroyed while the thread is waiting on the pipe, OnDestroy blocks in Join until the server sends more samples. Teardown should end promptly in both cases, without waiting on the server, and without an error from the pipe being closed underneath.

The receive thread first spins in a Sleep(1) loop while dataSize_ is below zero. Nothing in that loop looks at isExit_, so if OnDestroy runs before the audio callback has set the size, the thread never leaves. After that, the read loop checks isExit_ only between blocks, and ReadInt16 blocks on the pipe. OnDestroy sets the flag and then calls Join, so a pending read holds teardown until more data arrives. I'll check isExit_ inside the wait loop and return early. I'll also close reader_ in OnDestroy before Join, so the pending read fails instead of waiting for data. The other approach the code suggests, a timed or polling read, would add latency to every block. Closing the stream is also how the video viewer's teardown ends its receive thread.

Closing the stream makes the blocked read throw. I'll wrap the read loop in a try and catch exceptions only when isExit_ is set. A genuine pipe failure during normal running still surfaces. The flag has to be set before Close, or the exception would not be filtered. The Close call sits inside the thread_ != null check, which probably assumes reader_ is non-null whenever the thread exists; that still needs a look. A test should create the component, start the player, and destroy it before any block arrives, then require the destroy to finish within a few seconds.